In the level 24 cube puzzle, placing an inventory cube can throw an error or misbehave. This happens when the raycast hits an object that isn't a grid cube, or when a floor placeholder cell already holds a cube. Placement should be ignored in both cases, leaving the item in the inventory.

When the player places a cube against an existing one, the code looks up the cube through getCubeForGameObject on the hit object. It passes the result straight into updateGridElement. If the hit object isn't a tracked cube, the lookup probably returns null, and updateGridElement then gets a null target. I'll test targetedCube for null first, so the short-circuit skips the update. The comment already says a rejected cell leaves the item in the inventory, and a null target should be treated the same way. I'm keeping this guard at the call site rather than changing updateGridElement. That way its contract for valid cubes stays as it is.

For the floor placeholders, placement currently checks the cell only through testfloor0[i] == -1. I'll also require cubes[0][i / 3][i % 3] to be null. That maps index i onto a 3-wide floor layer and stops a second cube landing on an occupied cell even if testfloor0 hasn't been updated. One thing I still need to check is whether usingItem consumes the item before this inner condition runs. If it does, a rejected floor placement might still spend it.

A test should cover three cases. A raycast onto a non-cube object must leave the inventory unchanged and not throw. A floor cell that already holds a cube must refuse placement. An empty floor cell must still accept placement.